When a draw ends and the game returns to the room, the list of plays is built again on top of the old one. The dropdown shows duplicate entries and the play panels pile up in the middle area. Choosing the last play can then throw. Each return should leave exactly one set of plays, and every entry should be choosable. If the play page is already open, it should show the current play.

The room-status handler sets curCountryId and refreshes the coin and name. It then calls AddOption(14) and loops over gameStatus.roomLists to add options and play objects. Nothing clears allGame, record, options or the dropdown's options first, and currentItem is never reset. A second status, such as the one that comes after a submitted bet rolls into a new draw, therefore appends another full set. The dropdown indexes drift away from the stored items, so picking the last option probably indexes past what is valid. The fix is to destroy the old play GameObjects and empty all three collections and the dropdown. Resetting currentItem to 0 before rebuilding follows from this. I keep the handler as the single place that builds the list instead of adding a guard against running twice, because a new draw may genuinely change the rooms.

Once the list is rebuilt, an open gamePage would still point at the destroyed objects. So when gamePage is active, I call SwitchTagnStatus(curGameId) to reattach it. The test should run a return into a new draw. It should then check that the dropdown holds QUICK BET, COLOK BEBAS and SHIO exactly once each and that gameMiddle has three children. Finally, it should select the last option and confirm that no exception is logged.